The `HtmlConstants` helper class is misnamed. It is not HTML-specific and holds no constants. It is a disposable holder of a reader settings object and a 1x1 canvas that is never drawn on and is used only to measure text. Rendering, text wrapping and font-loading code all use it, so the misleading name confuses readers. It should be renamed to say what it actually does.

Today `HtmlConstants` is an internal `IDisposable` class. It exposes `ReaderSettings`, an `InputModel`, and builds a 1x1 canvas that is never drawn on and serves only to measure text at the image DPI. Callers such as the render helpers use its `Analysis` canvas. `TTextWrapper.MeasureRichText`, the HTML export's `ReadPosMap`/`BuildGraph`, and a couple of font-holding classes also use it. None of this is about HTML constants, so the name misleads. I'm renaming it to `TMeasuringCanvas`, which matches the T-prefixed type names around it.

This is a pure rename. Constructor behaviour, disposal and members stay exactly as they are. Every declaration, `new` expression and parameter type has to follow, including `BuildGraph`'s `Colors` parameter and the fields in `ItemBase` and `ProactiveData`. Local names like `Colors` or `htmlConstants` can stay for now. The class is internal, so no public API changes. A build that compiles and the existing rendering and measuring tests passing unchanged are what matter.